Importing a customer file should work while that file is still open for reading in another program, such as a viewer, and the import should leave no files or connections open once it finishes. The "this customer may already exist" dialog should still list someone's existing rows when their address has changed, so moved customers are not silently duplicated.

The import helper sets the preview and error checkboxes, queues the expected answers and clicks btnImport_Click, then checks that the last message ends with Import_Complete. Nothing holds the file open during the click, so it never checks whether the importer opens the file read-only with read sharing allowed. If it asks for write access or exclusive sharing, it probably fails when a viewer has the file open. Nothing checks cleanup either. I'll wrap the click in a FileStream on the path opened with FileAccess.Read and FileShare.Read, and assert that TestUtil.LeftOpen reports zero open items. That covers the sharing mode and disposal together without special handling for each caller. The same zero-left-open assertion goes around the other menu actions in the related test files, so leaks are checked the same way everywhere.

In the bundle-owner test, Bruce's imported row currently repeats his stored record, so the test only covers exact matches. I'll move him to Parramatta, 2150, keeping his name and email. The dialog code in the test reads listViewUsers and should still find his rows. That pins down that matching does not require an identical address. Whether the importer matches on name or email still needs a look.